Error handlers in the FTP server transfer code are meant to record the source line number where an exception happened, but the number is never extracted reliably. Depending on the stack trace, they either lose the first digit of the line number or fail outright while converting it, so the catch block itself can throw a second exception. I want every one of these handlers to reliably produce the line number from the first "line N" in the exception's stack trace, so that error logs point at the right place and error handling never crashes.

In this file six catch blocks share the same pattern. They first check that the word "line" appears in `loe.StackTrace`, using a word-boundary regex whose match index must be greater than zero. Then they set `lnRetVal` by calling `Convert.ToInt32` on the substring that starts six characters after the first `IndexOf("line")`. This fails in two ways. A .NET frame reads "...:line 258", so "line " is five characters, and skipping six drops the first digit of the number. The substring also runs to the end of the whole stack trace, so it carries the newline and every frame after it, and `Convert.ToInt32` throws a format exception on anything longer than a single-frame trace. That exception comes out of the handler itself.

Several other handlers in the project use the same `IndexOf("line") + 6` offset, and those are probably also being moved to a five-character skip. In those places the result goes through `Convert.ToString`, so trailing text is harmless there. Here the value has to be an integer, so fixing only the offset still leaves the trailing text and the conversion still fails. I'll use `Regex.Match(loe.StackTrace, "line (\\d+)")` and convert `Groups[1].Value`. That captures exactly the run of digits after the first "line " followed by a digit, whatever comes after it. It also skips any earlier stray occurrence of "line" that isn't followed by a number, which the plain `IndexOf` would have landed on.

For edge cases: with several frames, the regex takes the first match, which is the frame nearest the throw and matches the intent of the old `IndexOf`. Multi-digit and single-digit numbers both come through whole. The outer guard stays as it is. It only proves that "line" appears as a word, not that digits follow it. If no "line N" exists, the group is empty and `Convert.ToInt32("")` would still throw. With standard .NET traces "line" is always followed by a number, so I accept that. The change is the same expression in all six blocks, and the surrounding indentation stays as it is.

A test should throw from known code, or hand the handler a synthetic trace such as "at A in C:\x.cs:line 258" followed by a newline and another frame with a different line number. It should assert that `lnRetVal` is 258, confirming that the first digit is kept, that later frames are ignored, and that no exception escapes the catch block. A single-digit line number is worth a second case.